When a table is copied from the master to a shop, the INSERT statements built from a query result should carry NULL columns through as real NULLs. The copied row needs to match the source. A NULL must not come across as an empty string or a zero.

The test builds INSERT statements with Statement.crea_insert_datatable, which reads a query on the master and produces SQL that is then run on negozio2. The test already checks that a normal row of costi arrives with its importo, data_spesa and incasso intact. What it doesn't check is how a DBNull cell gets rendered. If the generator writes each value by quoting its string form, probably as `''` or `'0'`, then a NULL descrizione or importo turns into an empty or zero value in the copy. I need to confirm how the generator treats DBNull and make it emit the SQL NULL literal.

To pin this down I insert a row on npuntocassa with a NULL descrizione and a NULL importo. That covers both a text column and a numeric column. I copy the row through the same path. Then I check on negozio2 that both columns are still NULL, using `concat(descrizione is null, importo is null)` and expecting "11". I cast id to unsigned in the select so the key column keeps the same kind of value the real callers use. Other callers of this generator probably benefit from the same fix as well.